When several frames are read in one go, as multiple-frames events deliver them, there is no way to hand the batch to this class directly. Callers must unpack each frame and build a new-image event themselves. Batches should be accepted directly, with each frame set as its own image in order.

Today the class takes images one at a time through SetImageData with a NewImageEventArgs and a continueFrame flag. Frames arriving together come as SingleContentFrame objects in an ArrayList, the way MultipleFramesEventArgs carries them. Every caller with such a batch has to repeat the same unpacking. I want a virtual overload that takes the ArrayList plus continueFrame. It wraps each frame's Data, StartTimeStamp and FrameType in a NewImageEventArgs with Error.OK and passes it to the existing single-image overload. Routing through the existing method keeps its index and key-frame behaviour and any subclass overrides in one place, instead of copying that logic.

Edge cases: an empty list does nothing. The same continueFrame value goes to every frame. A list element that is not a SingleContentFrame throws an invalid cast inside the foreach. A test should check that frames arrive in list order with their data, timestamps and frame types intact.